Typing rows into the packet list grid is unreliable. Under Mono, the empty row that the grid adds for the next entry never has its cells marked by kind, so starting an edit in it can fail. Under Windows, where one editing box serves every text column, a description typed after a Data edit may not stay as typed. I want COB-ID, Data and description to be typable into new rows on both platforms. The rows should then send real SDO downloads to a node and survive a save and reopen. Clearing a Data cell should raise no message box.

Today `viewPacketlist_EditingControlShowing` decides which key filter to attach by reading `viewPacketlist.SelectedCells[0].Tag` and calling `Equals` on it. `viewPacketlistCobIdCell_KeyDown` does the same. The tags "TX", "COB-ID", "Data" and "Desc" are set only in `viewPacketlist_RowsAdded`. Under Mono no RowsAdded is raised for the new row the grid appends for the next entry. That row's cells keep a null Tag, so the first edit in it probably throws on `Tag.Equals`. Nothing about a cell's kind actually needs a Tag, though. The column tells me: 0 is TX, 1 is COB-ID, 2 is Data, 3 is description. I will switch these checks to `viewPacketlist.CurrentCell.ColumnIndex`.

I use `CurrentCell` rather than `SelectedCells[0]` because the editing control belongs to the current cell. The selection can hold more than one cell, or a different one. I could make RowsAdded fire, or tag cells lazily somewhere else, but that keeps a second source of truth that can drift from the column layout. I keep setting the tags in RowsAdded, since other code may still read them; that needs a look. I will reword the comment there so it says the key filters now go by column index, and why.

The second issue is Windows-specific. The grid reuses one `DataGridViewTextBoxEditingControl` across the text columns. Each time a Data cell starts editing, `cellTextChanged_Event` is added to that same TextBox again. After a few Data edits the handler runs several times per keystroke. It is still attached when the same box later edits a description. That is probably why a description typed after a Data edit does not stay whole. I will detach `cellTextChanged_Event` just before attaching it, so it is present at most once. This keeps the existing attach point and avoids tracking which controls already carry the handler. Under Mono each edit gets a fresh control, so the extra detach does nothing there.

For the test I want to drive the grid the way a user does: set the current cell, `BeginEdit`, write into `EditingControl.Text`, then move to the next cell or the new row. I will type two SDO downloads to node 2 into fresh rows, each with COB-ID 602. One writes 0x2000 = 0x55AA in 2 bytes; the other writes 0x2001:01 = 7 in 1 byte, entered in loose lowercase as "2f 1 20 1 7". The grid should show them normalised as "2B 00 20 00 AA 55 00 00" and "2F 01 20 01 07".

Clicking column 0 of each row should leave `edSendCanPacketStatus` showing the successful error string. The CAN monitor should then list two 0x582 responses and the two 0x602 frames with that data. Uploading 0x2000 and 0x2001:1 through `CanOpen.SdoUl` should return 0x55AA and 7. This proves the typed rows really reach the node.

I will also save the list to a temporary XML file, clear the rows, reopen the file, and expect the same cells back. Clearing a Data cell by typing "" must raise no message box and leave the cell empty. Last, I will reproduce the shared-TextBox case on any platform. I raise `OnEditingControlShowing` twice with one editing control, for columns 2 and 3. Then I set "write 0x2000" and assert the text is unchanged.